Sorting chart items on more than one field gives the wrong order. When the first sort field already differs between two rows in one direction, the next fields still decide the order. The order should come from the first field whose values differ, with that field's direction applied.

Right now the loop over sort fields calls Compare2 on each field. For an ascending field it moves on to the next field whenever comparison is below 1, so a tie and a smaller value are treated the same, and only a larger value stops the loop. For a descending field it stops only when comparison is -1 or lower, so a tie and a larger value both move on. After the loop, only the direction of the last field looked at is applied to the result. So a row that is clearly smaller on the primary field can end up ordered by a later field, which breaks the sort.

The fix is to make both branches treat any nonzero comparison as the deciding result and only continue on a tie. That way the last field looked at is the one that decided, and applying its direction afterwards becomes correct. I'm comparing against zero, not ±1, so the check still holds if Compare2 ever returns larger magnitudes. When all fields tie, the result stays 0. Tests should check an ascending primary field where x is smaller but a later field would reverse the order, and the same for a descending primary field where x is larger.